When sending a message to the AppService throws, the bridge still treats it as delivered for any source other than lorvodor, so the message is dropped and never retried. Failed sends should be retried like other unsuccessful responses, so that messages are not silently lost.

CallAppService starts appServiceResponseStatus as "Ok" and only the lorvodor branch overwrites it with the service's Status value. When the send throws, the catch block logs a warning through BridgeEventSource and nothing else, so the method still returns "Ok". The caller's loop breaks as soon as the response equals "Ok", which means a non-lorvodor message whose send failed counts as delivered and is never retried. For lorvodor the value at the time of the exception depends on where it was thrown, so a failure can probably also slip through as "Ok".

The smallest fix is to set the status to "Error" in the catch. Any value other than "Ok" makes the loop keep going, and the catch is the single place every send failure passes through. Changing the caller to detect exceptions would mean widening CallAppService's return contract. The comments on the initial value and on the retry check also need updating, since non-lorvodor messages can now be retried. A test should fake a throwing AppService call for a non-lorvodor source and check that the loop retries instead of breaking, and that a successful send still breaks right away.